The boolean passed to the chapter detail lookup on each site scraper has inconsistent and misleading names (silent, isSilent, retry) that read as the opposite of what it does. One accurate name everywhere is needed so callers stop passing the wrong value.

In each FillDetails override, the flag picks where an error goes in three cases: an empty download, the not-available marker, and the page-format failure in the catch block. When the flag is false, the message goes to ErrorLog.LogError. When it is true, the other scrapers' else branches show it with ErrorLog.ShowMessage. So passing true to a parameter called `silent` makes errors visible to the user, which is backwards. The providers don't even agree on the name: ListingScraper and several others use `silent`, ComicSiteScraper2 uses `isSilent`, and the listing providers use `retry`.

I could flip every condition so `silent` means what it says, but that would silently change the meaning for every existing caller. Renaming the parameter to `showErrors` keeps behaviour the same and makes the name match it. The abstract declaration on SiteScraper3 probably needs the same name, and any caller using a named argument needs a look. A test should check, for each of the three failure paths, that true shows the message and false only logs it.